The test UI driver can only recognise the window it should act on by its form type. Because of that, tests cannot drive a standard file dialog, whose form is an internal type nested inside the framework's dialog classes. Tests also cannot run two steps against two different Settings windows that come up one after another. On top of this, a step can fire against a form that has closed before the step runs. I want tests that use a file picker from the Settings window, and tests that reopen Settings from the tray, to run reliably and without hanging.

Right now UiDriver keeps a queue of steps, each keyed by a Type. Tick gathers the visible open forms, closes message boxes and records their text. When the top form is an instance of the front step's type, it dequeues that step at once and posts it through top.BeginInvoke. There are two problems with this. First, matching only by type rules out windows I cannot name, such as the picker that opens from a lookup button. The type I can reach for it is its declaring type, CommonDialog. Second, the step leaves the queue before it runs. If the form is closed or disposed before the posted callback fires, the step is lost, and BeginInvoke on a disposed form can fail.

I plan to key each step on a predicate over the form, Func<Form, bool>. I'll keep When<T> as a thin wrapper that passes `f is T`, so existing callers stay the same. A public When(Func<Form,bool>, Action<Form>) overload will let a test match a dialog with something like `f.GetType().DeclaringType == typeof(CommonDialog)`. I'll post through SynchronizationContext.Current rather than the form's BeginInvoke, so posting doesn't depend on the form's handle staying alive. Inside the callback I'll clear pending, and only dequeue and run the step if top is still visible and not disposed. A step whose form disappeared then stays at the front of the queue for a later tick, instead of being dropped. The visible-forms filter will also skip disposed forms.

A few edge cases. While a step is posted, pending still stops a second post. This relies on the timer's tick running on a thread that has a WinForms synchronization context, which is probably true but needs a look. Adding System.Threading makes the name Timer ambiguous, so the field has to be spelled System.Windows.Forms.Timer.

For tests, the Settings test should click the MessageCenterPathEdit lookup, match the picker with the predicate, record its caption, close it, and then press OK on Settings. A tray test should open Settings twice in a row, with a separate When<Settings> step each time, and check that both steps run in order.